When posting a retail sale order fails with an exception, the payment screen behaves as if the sale succeeded, because the error is silently lost. The cashier should instead see the error message, and the order should be left unfinished so it is not treated as completed.

Right now `PostRetailSaleOrder` runs inside `Task.Run` with only a try/finally. The finally hides the wait dialog, but nothing catches the exception, so the task swallows it. `retCode` starts as `enReturnCode.Success` and only changes when the post returns a value. A throw therefore leaves it at Success. After `WaitDialog.ShowWaitDialog` returns, the code then continues down the success path: it probably prints, clears the screen and raises `OnSelServicePayment`, all for an order that was never posted.

I'll catch the exception inside the task, store it in a local, and leave the existing finally in place so the dialog still closes. Once `ShowWaitDialog` returns, I check that local. If it is set, I show its message through `Msg.Err` and return before any retCode handling. I prefer this to setting `retCode` to some failure value in the catch. That would hide the real message, and I'd have to pick an enum member that may not fit. Note that `pmInfo` has already been added to `PaymentInfoList` before posting, and this change does not touch that. A test should make the post throw and check three things: the error message is shown, nothing is printed, and `OnSelServicePayment` is not raised.